The CEP and date formatter behaviors each duplicate the whole TextChanged wiring and masking logic that MaskBehaviorEntry already has, and MaskBehaviorEntry does not know how to format a CEP. CEP support should live in the same general masked-entry behavior, so that every mask is defined and fixed in one place. The existing behaviors should keep formatting exactly as before.

Today MaskBehaviorEntry chooses a mask from Tipo: "Data", "Cpf"/"Cpf2", "DataValidadeCartaoCredito" and "Telefone". Telefone picks the longer mask when there are more than 10 digits. Any other Tipo just truncates to MaxLength. EntryCepFormatterBehavior and EntryDateFormatterBehavior each attach their own TextChanged handler, strip non-digits and call the public static Apply directly with a hard-coded mask and length. That duplicates the event plumbing and the empty-text handling, and it is the only reason Apply is public. I'll add a "Cep" case with "#####-###" to the switch and update the summary. I considered keeping the standalone classes and only sharing a helper, but that still leaves two copies of the event plumbing.

The two behaviors become thin subclasses that set Tipo ("Cep", "Data") and MaxLength (9, 10) in their constructors. That keeps existing XAML working by type name. After that nothing outside the class calls Apply, so I can make it private. I should probably grep for other callers first. Tests should check that CEP digits format as 00000-000 and are cut at 9 characters, that pasted text with separators reformats, and that the date behavior's output is unchanged.